Across the UI controls in this project, and especially in ItemListControl, simple accessors and helper methods copy a field or computed value into a throwaway local, often under a "Return property value" comment, and then return that local. This adds noise to dozens of getters and makes a class that is already hard to read even harder to scan. I want every such method to return its value directly, with no change to what any method returns or when it returns it. The public surface and behavior of the controls must stay exactly as they are.

In ItemListControl every getter uses the same pattern. Items, GetSelectedIndex, GetHoverIndex, ItemCount, GetGradientEnabled, GetGradientStart, GetGradientEnd, GetGradientDirection, GetTextRenderingHint, GetTextTrimming and GetItemSpacing each assign the backing field, or items.Count, to a local named dub, follow it with a comment such as "Return propery value" or "Return control value", and then return dub. ProcessDialogKey stores the base call's result in bfy before returning it. The private helpers that compute a position or an index end with "int dub = bfy; return dub;" or a similar pair, and IndexOfItem ends with "int dua = bfy; return dua;". None of these locals does any work. They only add lines.

These copies have no purpose. Every value involved is either a value type (int, bool, Color, the enum types) or a reference being passed through unchanged (the TileCollection). The temporary produces no snapshot or defensive copy that the caller could notice. Returning the expression directly gives the same result. Because the property reads sit at the end of each method, after any work that runs earlier in it, the order of evaluation stays the same too. In ProcessDialogKey, OnKeyDown still runs before the base call, and the base result is still what comes back.

I will collapse each pair into a single return of the expression. I will keep the method names and signatures as they are. I could turn these Get/Set pairs into real C# properties, since the code plainly wants to be properties, but that would change the public surface and break callers of GetSelectedIndex, SetItems and the rest. That change is out of scope. I will also leave the unusual parameter and local names such as bfx, bfy and dua as they are, because renaming them would widen the change for no behavioral gain. In the computed helpers I will leave the loop that builds bfy or bfx alone and drop only the trailing copy.

One leftover is the "Temporary value for return" comment above each getter. Once the temporary is gone it describes nothing, so I'd like to drop it as well. The wording of the comments between each temporary and its return is inconsistent ("propery" in some places, "control" in others), which is more evidence that they are boilerplate with no meaning. At the least I have to make sure I don't leave behind a comment that contradicts the code.

The same pattern shows up in the sibling controls, and I'm cleaning those at the same time. CalendarControl has result locals in its overlay and header getters, and TimelineControl has icon, hour, color and similar locals. DrawingHelper's rounded-path builder ends with a redundant result, and InlineTextEditor has result locals in GetIsEditing, GetLabelFont, GetDisplayText and GetLineColor. Other files probably have the same habit and still need a look, so I'll search the project for the "X result = ...; return result;" shape rather than rely on memory. I need to stay careful with cases where the local is used again before the return, or where it captures a value before the field changes. Those cases are not redundant and must stay.

Since nothing observable should change, a test needs to pin down only that equivalence. Setting SelectedIndex, HoverIndex, the gradient colors and direction, the text hint and trimming, and the spacing, then reading each value back, should return what was set. ItemCount should match items.Count after SetItems. IndexOfItem should return the same index for a present string and the same not-found result as before for a missing one. A build with the existing callers confirms that no signature shifted.